When cursor tracking on a polar series finds the nearest data point through a marker hit, the returned Z component stays -1. The point index is only reported for line searches. Callers need the real index for marker hits too, so they can identify the tracked point whichever way it was found.

In the nearest-point routine, `nearestPointIndex` starts at -1 and is returned as the Z component. The comment says it stays -1 unless a line search picks a vertex. The marker branch loops over `localPoints`. When it finds a hit, it sets `screenCoordinates`, `nearestPoint`, `nearestDistance` and `nearestPointObtained`, but it never records `i`. So a marker hit gives correct coordinates with index -1, and a caller has no way to map that result back to a data point.

The fix is to assign `i` to `nearestPointIndex` in the same block as the other nearest-point fields, so the index always follows the point that won. I also update the comment to say that marker hits set it too. The WinForms polar series has the same omission and gets the same one-line change to `nearestIndex`. When neither path finds a point, the value should still be -1. A test should track a point whose marker is hit and check that Z equals that point's index. It should use several points, so that a later, closer marker replaces an earlier one and the index has to follow the closer marker.